Local names in the column-filling loop of this layout code do not say what they hold. The variable holding the row's bound item is called objValue, so the code reads objValue.Value, and the extracted display string is called objValueString. Readers keep confusing the item with its value, especially inside the CustomDateFormat reformatting branch. Please rename these locals so the item and its string value are named for what they are. This is part of a wider naming cleanup across the layout controls, and it must not change behaviour.

At present the loop fetches an IItem from Parent.GetBindingItem using the column's BoundKey and the row position. It stores that item in objValue. If the item is non-null it calls SetError when ErrSumSev is not empty. It then copies objValue.Value into objValueString. When that string is non-null and non-empty and the column has a CustomDateFormat extended property, it parses the string as a DateTime and formats it with the invariant culture; on any exception it falls back to the raw string. Otherwise it assigns objValue.Value directly. For rowIdx 0 it also copies column-wide settings from the item: type, ItemID, visibility, enabled, read-only, tag, max length, tooltip, required level and value case.

The trouble is only naming. "objValue" suggests a value when it is the whole item, and "objValueString" repeats the confusion. I'll rename the item to objItem and the string to strValue. The "obj"/"str" prefix style already appears in this file (objPosition, objList), so sticking with it fits better than introducing a different convention. The sibling layout files are getting the same kind of treatment, for example binding2_ becoming myControlBinding_ and strItem becoming strItemID, so this keeps the code consistent.

Every use has to be renamed together: the null check, the ErrSumSev test, SetError, the date parse and its fallback, the else branch, and all the first-row assignments. I will leave the structure exactly as it is. The else branch still reads objItem.Value rather than strValue, and the catch still swallows every Exception. Changing either is outside a pure rename.

No new behaviour needs testing. A build confirms nothing was missed. If there are existing tests for column binding, they should still pass: a date value with CustomDateFormat gets reformatted, an unparseable one comes through unchanged, and the first-row properties still come from the item.